The shop-deletion helpers DelteShops and DelteShop take their argument array under the one-letter name `d`, and the comments and parameter docs also say `d`. That makes it harder to see what the array holds. I want a descriptive parameter name with no change in behaviour.

Both DelteShops and DelteShop receive an object array named `d`. DelteShops walks `d[0]` as an IList<int> of shop ids. For each id it deletes the items fetched by GetItemsByShopid before deleting the shop record. DelteShop converts `d[0]` to an int shop id and deletes only that shop's items, leaving the shop record to DelShop. The name `d` says nothing. The same one-letter habit shows up across the codebase, and it is being cleaned up in other views and services at the same time. I'm renaming the parameter to `args` and not something more specific, because the array is a generic argument bag passed to these workers. Its meaning lives in index 0, which the comments already explain.

The rename has to reach every use: the loop source, the ToInt call, both param doc tags, and the comment that refers to `d[0]`. The method names keep their current spelling, because callers probably bind to them. Nothing about the logic changes, so a test only needs to confirm that deleting one shop and several shops still removes the items and the shop as before.